Two problems in diagnostic service packages. Building the service tree crashes when a service's request reference matches no known request ID. Such services should just be left out of the tree. Also, a package's special data groups (SDGs) are not kept. They should be loaded and serialized with the package, like its admin and company data.

In the tree-building loop over FRealDiagComms, each service looks up its request with FindRequest on FRequestRef.FIdRef. The existing comment already says that when no FID matches, ReqAndRes is null and the next statement throws. A dangling reference in one ODX file therefore breaks the whole tree. Without a request the service has no category, so there is no branch to hang it under. Skipping it with a continue is the smallest fix. Inventing an "unknown" node would need a category the data does not give. The comment should now describe the skip.

The package also needs an FSDGList. I create it empty in the constructor, next to FAdminDatas and FCompanyDatas, so callers never see null. The reader probably still needs to fill it from the SDGS element, and that needs a look. Tests should check that a service like DS_Unknown still appears in FRealDiagComms but is left out of the tree. They should also check that the SDG list serializes as one entry for the functional group.